The relative-density table wrappers are misleadingly named. Table24A, Table24B, Table24C and Table24D return a volume correction factor, but the local holding the result is called an observed relative density. Table24C's comment says its fixed relative density is passed as it stands, when the value actually lands in the API slot of the table 6 routine and is read as 10 API. The input-check helpers also use a local that breaks the prefix convention. Names and comments should say what the values really are, so readers stop misjudging what these functions compute. Results must not change.

Each of Table24A, Table24B and Table24D sets a product type constant (crude oil, general products, lube oil), calls Table24 with the observed temperature and relative density at 60, stores the result in a local named dRelDenObs and returns it. Table24C does the same through Table6Calc.Table6, passing a hard-coded 10.0 held in a local called dRelDen60, along with alpha and the special-applications product type. The check helpers near the top of the file set a local called ProductType and forward it to CheckTable24Input. None of this is wrong in behaviour. The trouble is that the names describe the wrong quantities.

The main cause is dRelDenObs. These wrappers return whatever Table24 or Table6 returns. In the table 6 code, the matching wrappers are being reworked to call that value a VCF, and ComputeCtl there plainly computes a correction factor. So the Table24 results are almost certainly correction factors too, not observed densities. The 10.0 in Table24C is worse. It sits in the position Table6A names dAPI60, and the comment on Table6C says that value is treated as 10 API and turned into a density that only feeds compressibility. Calling it dRelDen60, with a summary saying it is passed "as it stands", suggests a relative density of 10, which makes no physical sense.

I could change the constant to a real relative density, or convert it before the call. I will not, because either would alter the density that reaches Table6 and could shift results for special applications. The aim is to make the names match what the code already does, not to change its numbers. So I rename the result to dVCF, the constant to dAPI60, and ProductType to iProductType. I also reword the Table24C summary to say a fixed 10 API goes to table 6. These names match the table 6 wrappers, which are being renamed to use dVCF and dAPI60, so the two families read the same way.

The sibling files need the same treatment for consistency. The table 23 check helpers have the same ProductType local. The table 5 and table 23 code reuse scratch locals such as dPoint and dAPIObsTmp around ComputeBaseCond calls. In the table 23 file, dPoint is passed both by value and as a ref, and dBaseTemp sits in the pressure slot. Those should become dPSIGObs, dAlpha60, dCpl and dFp so the call reads like the signature. Both are initialised to zero, so the values passed do not change. Other callers of these wrappers probably do not depend on local names, but I will still grep for any that mirror the old naming.

Since this is meant to change nothing, a test should check that outputs stay the same. It should record Table24A to Table24D results for a spread of temperatures and densities, plus Table24C for several alpha values. Those results must match before and after the rename. It should also cover a failed ComputeBaseCond solve, which must still return TC_MISSING_DATA unchanged.